Editing a cell in the Lights window sometimes hangs or recomputes over and over. The recompute handler writes results back into the grids, and each write fires the handler again. One edit should trigger exactly one recompute. Separately, the chart PNG path is built by gluing a backslash onto the directory. It should be formed with a proper path join wherever the chart file is saved or loaded.

DataGridView_CellValueChanged only bails out when GroupsGridView is null. It loops over the columns of GroupsGridView and assigns cell values, for example row 5 gets the estimate-error text when a column fails. Those assignments raise CellValueChanged again, so one edit re-enters the handler recursively and recomputes many times. I'll add a private bool, recomputing, that the handler checks on entry alongside the null test. It sets the flag before the loop and clears it after. This is simpler than unhooking and rehooking the event, and it covers every grid that shares the handler. The loop catches per column, so reaching the reset is probably fine. A try/finally would still be more robust, and I should take another look at whether anything else in the handler can throw.

The chart path concatenates GetDirectoryName(...) with @"\LightsChart.png". I'll switch to Path.Combine here in the save, and in the Wykres form's Image.FromFile and ImageLocation so all three agree. A test should edit a green in SignalsGridView, press Program, and check that the reds and intergreens are refilled once with the expected values, for example 9 for G2 after its yellow becomes 4.